Wherever we instantiate a prefab, the code wraps the `Instantiate` call in a `(GameObject)` cast. `Instantiate` already returns the type of the object passed to it, so the cast does nothing. It only adds noise and makes the code look as if it relies on the old untyped API. The goal is to remove these casts throughout the UI code, starting with CasinoSelectLevel, with no change in behaviour.

In CasinoSelectLevel, `ShowPopup` and the lazy creation of `selectGameObj` both call `Instantiate` on the result of `BundleManager.LoadResource<GameObject>(...)` and cast the result to `GameObject`. `LoadResource<GameObject>` returns a `GameObject`. Unity's generic `Instantiate<T>` then infers `T` as `GameObject` and returns that same type, so the cast is a no-op. It is probably left over from code written against the non-generic overload, which returns `Object`. Dropping the cast compiles to the same generic call, and the parenting, scale and anchored-position setup that follows stays the same. I'm only dropping the cast, not adding an explicit `Instantiate<GameObject>`, because type inference already resolves it and the shorter form matches how the rest of the call is written.

The one case to watch is where the argument is typed as `Object` rather than `GameObject`. There, removing the cast would either fail to compile or change which overload is chosen. In AlertMgr, `alertFab` is cast to `GameObject` when it is declared, so its `Instantiate` calls are fine too. The same cleanup applies in the Award scripts, AlertMgr, exchangeLvGUI and BaseModule. Nothing needs a new test. A clean compile plus checking that the popups still spawn and attach under the right parent is enough.